The module tests clean up by reaching into MainForm's private module map through reflection and disposing every service field they find on each module. This ties the tests to MainForm's internal field names and types and can break teardown itself. The tests should only open modules and check what they show, without this cleanup.

Right now ModuleTests implements IDisposable. LoggedIn records every MainForm in _forms, and Dispose reads each form's "_modules" dictionary through the Field helper. It then walks each module's type chain up to ModuleBase and casts any non-null field assignable to IBaseService to IDisposable, then calls Dispose. The cast is unconditional, so a service that does not implement IDisposable would throw during teardown. That failure would surface as a test failure that has nothing to do with what the test checks. The teardown also depends on a private field name that the tests have no business knowing. If the container hands out shared service instances, which is probably the case, disposing them from one test could also hurt later tests in the "Expert" collection.

I'm dropping the teardown entirely rather than hardening it, for example with a safe cast. The tests assert that the login succeeds and what the grids show, and the teardown adds nothing to that. LoggedIn no longer needs instance state, so it becomes static and just logs in and returns the form. The constructor still calls Bootstrapper.ConfigureUnityContainer. I still need to check whether Field, System.Linq and System.Reflection are used elsewhere in the file before trimming usings. The check that matters is that the whole collection runs in sequence and every module test still passes.